When the customers screen is open, choosing the menu item to add suppliers brings the customers screen to the front instead of opening the suppliers screen, and the reverse also happens. Each party type should get its own window so both can be used.

Both menu handlers build a frmParties, passing ZenbeVia.General.PARTYSUPPLIER or the customer party type, then call ActivateIfOpened(f.Name) before showing it as an MDI child. The form's Name is the same whichever party type it was built with. So ActivateIfOpened, which probably looks for an open child by name, finds the customers window when the supplier item is clicked and brings it forward. The suppliers window never opens.

The smallest fix is to give the supplier instance a different Name by appending PARTYSUPPLIER to the default name before the check. The customer path keeps its default name, so the two no longer collide and the customer behaviour doesn't change. I have to rewrite the summary comment, which currently describes the collision. Adding a separate lookup key to ActivateIfOpened would touch every caller, so I'm leaving it alone. A test should open customers and then suppliers and expect two separate windows. Clicking suppliers a second time should activate the existing suppliers window, not create another one.